Item and scene data carry decimal numbers inside strings: attack timings like "0.2:0.8:3", wave-repeat and wait times as "min:max", offsets as "x:y", and sprite rects as "x,y,width,height". These are written with a dot as the decimal separator. On devices whose locale uses a comma for decimals, the values are read wrongly or fail to parse, so timings, offsets and rects come out wrong. The data format does not depend on the player's locale, so these values should parse the same way whatever the device's regional settings are.

Every float in this data class is read with a bare float.Parse on a piece of a split string. Bare float.Parse uses the current culture. The comment over the attack timings even says that parsing follows the current culture's decimal separator. Under a culture whose decimal separator is a comma and whose group separator is a dot, a string like "0.5" parses wrongly or throws. The data is authored in one fixed format, so this comes from the device locale, not from the data.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I add the System.Globalization using for it. This covers attackStartTimeMin and Max, waveRepeatationTimeMin and Max, waitTimeMin and Max, both parts of the offset, and all four rect fields. I could instead set CultureInfo.CurrentCulture to invariant at startup. That would also change how text is shown to players everywhere, and it would leave this parser depending on a global setting some other code could undo. Naming the culture at each call keeps the data format fixed where it is read. The rect string already uses commas as separators, so once its parts are parsed as invariant floats it can no longer clash with a comma decimal.

The int.Parse for attackCycles follows the current culture too. Cycle counts are small whole numbers, though, so the culture's decimal separator does not affect them in practice. I leave that call alone. Other behaviour stays as it is: a timing with fewer than three parts still throws, and an offset without a colon still throws. I only trim the comment so it no longer claims culture-dependent parsing. Other float.Parse calls elsewhere in the project probably need the same look, but this change covers this file.

A test should pin this down. It sets CultureInfo.CurrentCulture to a clone of the invariant culture with the decimal separator changed to "," and the group separator to ".". It then calls SetData on a SceneItemData with 'atv' set to "0.5:1.5:4", and restores the original culture in a finally block. It asserts the values come out as 0.5, 1.5 and 4. Before the fix, that culture would mis-read "0.5". The same approach could cover the other fields where the test data is easy to build.